The YHXXPF skill sometimes runs its collision hit check when it should not. This happens on reuse, when the colliders from a previous cast are still around, and when the hit time passes before the skill's effect has spawned. Hits should only be resolved against colliders that belong to the current cast's effect. Otherwise damage can be applied from stale or missing objects.

In the update loop, once GameTime.time minus m_fCreateTime exceeds m_lstHitTime and m_bIsColl is false, the code iterates m_colliders and resolves hits. Nothing requires the effect to exist yet. m_bIsEffect is reset to false at skill start, but m_colliders is not reset there. So on a new cast the loop can walk colliders left over from the previous cast. If the effect is slow to appear, the check also runs against nothing meaningful and m_bIsColl presumably gets set, so the real hit is lost.

I'll reset m_colliders to an empty array alongside the other per-cast state, so the foreach stays safe. I'll also gate the hit check on m_bIsEffect. A skill with m_iEffectId of 0 never spawns an effect, so that case must still pass, or such skills would never hit. A test should pin down three things: there is no hit before the effect spawns, there are no hits from a previous cast's colliders, and an effect-less skill still hits on time.